Reading a parameter of a Bluetooth or network host connection that has no stored data throws instead of returning a value. Callers listing connection parameters, for example in a settings view, should get an empty string for an unset field. A test should hold this.

The driver-parameter GetValue implementations read a public field by reflection and call ToString on the result. A field that was never set, such as a target string, is null, so the call throws a NullReferenceException. HostConnection.GetParamValue probably passes through to one of these. Initializing every string field to empty would hide the difference between unset and empty in the data itself. Adding a null check at each caller would repeat the fix in many places. Switching the return to Convert.ToString of the field value gives an empty string for null and the same text as before for non-null values. I apply that in both GetValue variants and update their comments. An Index at or above GetValueCount still throws from the array access, which is intended.

For the test, I extend the existing case where USB initializes as not connected, reusing the same info and edic. I loop over HostConType.BLUETOOTH and NET_IP. For each type I construct a HostConnection, assert that Initialize succeeds, and assert that GetParamValue(0) equals "". That checks that a missing connection of these types reads as empty rather than failing. It needs index 0 to be valid for both types, which I still need to confirm.